The managed ODE wrapper still sends its native calls through the per-area classes in the Skill.Ode.Native namespace (NCollision, NGeometry). We want every native entry point reached through one shared class, so that the bindings live in one place and no wrapper file depends on that namespace. Behaviour of collision helpers and geometry properties must stay exactly the same.

Right now this static helper class imports Skill.Ode.Native. ClosestLineSegmentPoints and BoxTouchesBox go through Native.NCollision, and InfiniteAABB goes through Native.NGeometry. The geometry classes do the same thing for sphere radius, box lengths, capsule params, plane params, point-depth queries and heightfield data. The need is structural rather than a fault. The bindings are spread over several native classes, and I want every caller to target Module1 so the declarations sit in one place. Any approach that leaves some calls on the old classes would keep the Native import alive, so the switch has to cover every file at once.

In this file I drop the using line and replace each qualified call with the same function name on Module1. Arguments stay as they are: _This buffers and geom._Geom(). BoxTouchesBox keeps its check against 1, so Module1.dBoxTouchesBox probably needs the same int return and parameter marshalling as the old declaration. I still need to confirm that. I also have to update the other wrapper files and probably remove or empty the old native classes. There is little to unit-test, but a smoke test should call BoxTouchesBox on boxes that overlap and on boxes that are apart, check the sphere and plane getters and setters round-trip, and check that InfiniteAABB fills the aabb.